The form test that opens NewForm and waits for the device fields to fill in can hang indefinitely if the form pops up a message box, since nobody is there to dismiss it. The test should fail promptly and report which dialog appeared instead of blocking the run.

Right now the test shows the form and then spins on Application.DoEvents with a short Thread.Sleep until a Stopwatch-based condition is met, then asserts on stateLabel, key6 and key15. If the form raises a modal message box, for example on an error path, that box runs its own message loop and blocks until someone clicks it. On an unattended runner that means the test never returns, and we don't learn what the message said.

A WinForms Timer still fires inside a modal loop, so I'm creating one alongside the form. It ticks every 200 ms, goes through Application.OpenForms, records the title of every window that isn't the main form, and closes it with BeginInvoke so the collection isn't changed while it is being enumerated. After the wait loop I assert that the recorded string is empty, before the existing field checks, so a stray dialog's title shows up in the failure. A message box might not appear in OpenForms at all, so that still needs checking. The timer sits in the using block so it is disposed along with the form.